In the recording viewer control, several labels are named for things they don't do. The label showing download progress ("Downloading 3 MB of 10 MB...") is called lblRecordingName. The "Title:" caption is lblCurrLengthTitle, and the "To:"/"Bis:" caption is lblRecordingFromTitle. Anyone reading the control's code, its designer layout, or the tests that look labels up by name is misled about which label is which. The controls should carry names that match what they display, and the tests should look them up by those names. Behaviour stays unchanged.

Today the progress handler makes pbarLoadingProgress and lblRecordingName visible. It then fills lblRecordingName's text from the localized IDS_Downloading format, using the formatted current and total sizes. The initial setup, load and clear paths hide both again. In __doUpdateResourceLanguage, lblCurrLengthTitle receives KEY_Title and lblRecordingFromTitle receives KEY_To, next to lblFrom, lblDuration and lblComment, which are already named sensibly. None of this is a behaviour bug. The names just contradict the content: "RecordingName" for a progress line, "CurrLength" for a title caption, "RecordingFrom" for a "to" caption.

I'll rename them to lblLoadingProgress, lblTitle and lblTo. Each new name matches its text and fits the existing lblFrom/lblDuration pattern. I'm renaming rather than adding comments because the tests find controls by the Name string. Those string keys have to change together with the designer's field declarations, constructor calls, Name assignments and Controls.Add entries, plus every code-behind reference. That includes the visibility toggles and the layout routine that positions each value label after its title plus LabelSpace, which probably names the title labels too and needs a look. Any resource file keyed on the old names probably needs checking as well. A missed string lookup would only fail at run time, not at compile time.

The tests need four updates. The download test should check that the "Downloading 3 MB of 10 MB..." text appears on lblLoadingProgress. The German check should read the captions through lblTitle and lblTo and still expect "Titel: Von: Bis: Dauer: Kommentar:". The alignment check should pair lblTitle with lblctrlRecordingViewerName and lblTo with lblctrlRecordingViewerTo. The check after switching back to English should expect "Title:" on lblTitle. The expected strings and positions stay the same, which shows this is purely a rename.